The user edit screen puts each user's current password, in readable form, into the edit form. It should show no password at all. Saving an edit without typing a new password must keep the user's existing one, and must not blank or change it. Deleting users currently also works from a plain GET link. It should only happen through a form post that carries the page's anti-forgery token.

Today the GET branch of Edit loads the user with GetDetails(UserId) and runs SpineDecrypt over the stored UserPass, so the view model holds the plain password. That is the only reason the form shows it. Instead I set UserPass to an empty string there. Now the post has to tell "left blank" apart from a real new password. The post already has one branch that copies a decrypted password from data. When that branch is not taken and obj.UserPass is empty, I fetch the stored record again with GetDetails(obj.UserId) and decrypt its UserPass. The rest of the save can then treat it like any typed password, just as it did when the form sent the decrypted value back. I could keep the value in TempData["Users"], but reading it again from the store keeps the password out of anything tied to the form. One edge case still needs a look: if GetDetails returns null, SpineDecrypt receives null, and I need to check how it handles that.

For Delete, I add [HttpPost] and [ValidateAntiForgeryToken] next to the existing MenuAccessFilter. The list page that calls Delete probably still needs checking, so that it posts with the token. Tests should pin down three things. The edit form model does not contain the password. An edit saved with that empty password keeps the old one, which still decrypts to the original, while other fields like Email update. Delete has no GET action and carries the token attribute.